When an OAProjectRecTransactFileA is deep-saved together with a new or changed parent OAProjectRec, the child row is written before the parent. Its ApplyID can then be stale or missing. The deep save should persist the parent first and store the child with the parent's actual ApplyID.

Right now the deep save calls entityProvider.Save on the root entity straight after the cast, and only then looks at ApplyIDSource and saves that through DataRepository.OAProjectRecProvider. So the child row goes out with whatever ApplyID it had before the parent was persisted. Any key the parent picks up when it is saved never reaches the child. For a brand-new parent that probably means a wrong or missing foreign key, or a constraint failure inside the transaction.

My fix switches to the source-first order that deep saves normally follow. After the parent is saved I copy entity.ApplyIDSource.ApplyID onto entity.ApplyID, and the root save moves to after the OAProjectRecSource region. I also have to check that this save still runs when ApplyIDSource is null or the source isn't part of the deep-load type, so I'll place it outside the region's enclosing block. A test should deep-save a child whose parent is new and assert that the stored ApplyID matches the parent's. A second test should cover saving with no source attached.